When a line is removed from a sales order with the record form's Eliminar button (the user answers Yes) and the order is then saved, the header keeps its old subtotal and total instead of reflecting only the lines that remain. The stored total should be rebuilt from the remaining lines, VAT included, so saved orders do not carry stale amounts.

Today PedVenta_F_General rebuilds its header totals through CalculoDatosCabecera when a line is accepted or dropped. Nothing in the order form runs it after the inherited TBtnEliminar removes a line, so Guardar writes back the header as it was loaded. In the test case that means 13 and 15.73, even though only the 10 line is left. The note and invoice forms have the same gap. There I only need to add TBtnEliminar.Click to the Handles list of their existing btnAceptarLinea_Click. For the order form I'll add a small TBtnEliminar_Click_1 handler that calls CalculoDatosCabecera. That keeps the removal logic in the base FormFicha untouched and reuses the same recalculation the other line events use.

One thing to check is that the base form's own Eliminar handler runs before mine, so the row is already gone from the lines table when the header is recomputed. A second is that the Yes/No confirmation comes up exactly once. The test should seed an order with two lines, 3 and 10, at 21 % VAT, with a stale 15.73 total. It should open the order in modificar mode, click Eliminar, answer the single "Eliminar" prompt, then Guardar. Finally it should assert that PedVenta.Total is 12.1 in the database.